In the connect-device page code, the local variable holding a logger entry is called `tempv`. The name says nothing, in both the code that adds a USB logger to the list and the code that removes one. We want it renamed to a descriptive name so the add and remove paths read clearly. The rename is part of a naming cleanup across the page classes and must not change behaviour.

Two methods use the name `tempv`. In the add path it holds a freshly built VMInfoLogger (Connected false, connection text localized as "Connect"), which is inserted at index 0 of Model.Loggers so USB loggers come ahead of the RS232 placeholders. In the remove path it holds the first entry whose SerialNumber matches dwSn. If that entry is connected, it is disconnected and then removed. I'm renaming it to `loggerEntry` in both places so the two paths read alike and show what the value is. The sibling pages are getting the same treatment: the temperature-unit label arrays and the DeviceSettingsModule fields are being renamed too.

This is purely a local rename. Neither scope has another `loggerEntry` that it could collide with, and both names are local to their methods, so nothing outside them is affected. Every use has to change together, including the null check, the Connected check, Disconnect, Remove and Insert, or the code won't compile. Logic stays untouched: with duplicate serial numbers only the first entry is still removed. No new test is needed. Existing tests should still show the new entry lands at index 0 and that a connected logger is disconnected before removal.